Several Falcon setup view models each size their left-menu button labels with the same hard-coded values: start at font size 25, measure against a 175-pixel text width, and stop shrinking at 16. These numbers are copied across many SetFontsize methods. Changing the button width or the font limits means finding and editing every copy, and they can easily drift apart. I want the values defined in one shared place so that all the views stay consistent.

Each view model's SetFontsize builds a TextBox that is never shown, sets its Width to 175 and its FontSize to 25, and measures the text with FormattedText. It then lowers the size by 0.5 while the measured width is over the TextBox width and the size is above 16. In this file the literals are 25.0f, 175.0d and 16.0f. Other view models write the same values as 25, 25f, 25.0f, 175, 16 and 16f. The logic is the same everywhere, so the only problem is duplication. I will move the three values into shared constants on SetupsGlobal in Fentenor.Model: a maximum font size, a minimum font size and the left-menu button text width. I considered extracting the whole measuring routine into one helper, but that would change more code than this task needs. The step of 0.5 stays in each loop.

The constants need types that fit each use. The maximum is assigned to float locals and to one var, so it should be a float. The width is assigned to a double property, so any numeric type that converts implicitly to double works. The minimum is compared with a float. Every file also needs a using for Fentenor.Model. The comments that mention 25, 175 and 16 stay accurate only while the constants keep those values. A test should check that the results are unchanged: a short label comes back at 25, and a very long label comes back at 16.